The test host's setup saves the language and default site before it registers the installed modules. Saving those records can already read the installed-module list, which is still empty at that point. Setup should register the modules first so that everything afterwards sees the installed modules.

Inside Host.Run the setup follows what the installers' data steps do. It saves the "en" BXLanguage, then the "default" BXSite. Only after that does it loop over main, search, CommunicationUtility, Blog and forum and call BXModuleManager.RegisterModuleInstallation for each one. BXApplicationHelper.ApplicationStart comes last. Saving the language or site probably fires handlers or caches that consult the installed modules, so they run against an empty registry. What happens then depends on the order, and it may differ from a real install.

The fix is to move the registration loop ahead of both saves and to update the comment to say why. Calling a module's handlers again after the fact would also work, but it would just cover up the ordering problem. The modules and the rest of the sequence stay as they are. Other test helpers change alongside this, such as index ordering by title and setting an explicit guest principal, so the affected tests need a rerun. A test should confirm that module-dependent behaviour, such as search indexing of site or language data, is in place right after setup.